The theater test kit's pane drag sends only a mouse-down and a mouse-up, both at the pane's centre, with the input axes set in between. Anything in the pane that follows the pointer through UI events never sees movement, so window-level drags and similar gestures can't be exercised faithfully. The label feature also needs a plain right click on the mesh, and the kit has no easy way to make one. I want pane drags that actually travel across the pane and a simple right click at its centre, so the new label, volume and video tests can drive these gestures.

Today DragInPane sends a MouseDownEvent at the centre of the pane's worldBound and presses the button in InputState. For each frame it sets the "Mouse X" and "Mouse Y" axes and steps the player. Then it releases the button and sends a MouseUpEvent, again at the centre. Code that reads the axes through InputState sees a drag. Code that listens for UI Toolkit pointer events sees a press and a release at the same spot with nothing in between, which looks more like a click. That is the gap. The volume tests' window drag probably depends on move events, and label placement on a right click depends on where the release lands.

I'll keep a running position that starts at the centre. Each frame I move it by the axis values times 10, with the Y term negated because panel coordinates grow downward while "Mouse Y" grows upward. After setting the axes I send a MouseMoveEvent at that position, with the button and a click count of 0, and then step the frame. The MouseUpEvent then goes out at the final position instead of the centre. The factor of 10 is just a pixels-per-axis-unit choice. It is big enough for drag thresholds to notice and small enough that short drags stay inside the pane. The axes are still set exactly as before, so existing callers that read InputState behave the same.

For the right click I won't write a separate event sequence. I'll reuse the drag with button 1, zero axes and one frame. That gives a down, one move at the centre with zero delta, and an up at the centre, which is a press and release that doesn't move. Sharing the drag path keeps InputState and the UI events consistent in the same way for clicks and drags. The one edge case is the zero-delta move event. I expect it to be harmless, since the position doesn't change, but any handler that treats any move as the start of a drag would misread it. The label tests will show whether that happens.

The Explore fact in this file is a scratch probe, and its current asset-settings investigation is no longer useful. I'll turn it toward the video studio. It will record once with the Pane capture source and save, then open a second project. There it reads the capture mode and dropdown value, switches to Screen, and inspects UiManager.CaptureBase: its type, whether it is still alive, and its CompletedFileWritingAction handlers. Then it records, pauses through the sidebar tab, stops, and logs whether the capture base is the same object, whether the completion is still pending, and what previewingRecording holds. I want to know whether the capture object and its handlers survive the scene change between projects. That probe asserts nothing and only writes output.

Other files need the new gestures. The label tests check that a right click adds nothing while labelling is off and adds exactly one label once the labelling toggle is on. That label sits at roughly 0.707 in absolute z and is renamed, hidden, saved with the preset and read back after a fresh login. The volume tests depend on the drag producing real movement for the window and cutout interactions. The video tests cover record, pause, stop, preview, save and delete.

What the tests must pin down: a right click outside labelling mode leaves the label list empty; inside it, it adds one label at the mesh surface under the centre. A drag must change whatever the pane maps to pointer motion, in the direction the axis signs imply.